The packet parser does not recognise event type strings that read "ET_USR". Such events are not mapped to the user event type the way "etUserEvent", "UserStrict" or "ДС_ТИП_ПОЛЬЗ" are. They should be treated as user events so they get classified and handled correctly.

The event type enum in packetParser keeps one canonical member per kind and hangs aliases off it. Names from various sources, some English and some Russian, such as etUserEvent, UserStrict, ДС_ТИП_ПОЛЬЗ, EventTypeOfMacros and LOG_EV_Macros, all resolve to etUser. "ET_USR" has no member at all. Parsing it by name, probably through Enum.Parse or TryParse, therefore either fails or falls back to some default, so the event loses its user classification.

The least invasive fix is one more alias, ET_USR = etUser, placed in the same row as the existing user aliases. That gives the same underlying value and needs no special-case string mapping in the parser. It does mean a reverse lookup of the etUser value could return any of the alias names, but that is already true for the existing aliases. Whether name matching is case-sensitive depends on the parse call and still needs a look. A test should check that "ET_USR" parses to etUser.